The form's help lookup sometimes crashes with a null reference. It happens when the focused control has a name but no Tag and its parent does have a Tag, or when the control has no name and its parent's Tag is null. In either case the user gets an exception instead of help. Separately, the save flow moves on to the multiple-entry summary even when an exception was thrown while verifying and saving customer info. Help should resolve gracefully in these cases, and the flow should stop after an exception.

Both help-lookup spots in this form work the same way. The outer check lets execution in if either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, any named control goes straight to `ActiveControl.Tag.ToString()`. So a named control with a null Tag whose parent has a Tag throws instead of falling back to the parent. The fallback branch also calls `Parent.Tag.ToString()` directly, which throws when the outer check passed only because the control's own Tag was set. I'll require a non-null Tag before taking the control's own Tag, and read the parent's Tag through `Convert.ToString`, which turns null into an empty string. That keeps the existing structure and fixes both spots the same way. It beats adding another nested null check. Afterwards, a control whose Tag and parent Tag are both null still skips the block as before.

For the save path, the code after `VerifyAndSaveCustomerInfo()` only checks `mblnErrFlag`. There is also `mblnIsExceptionThrown`, which probably gets set when that routine catches an exception, so I'll gate the summary handoff on both flags being false. I still need to confirm where `mblnIsExceptionThrown` is reset, so that a stale true value doesn't block later saves.

Tests should cover these cases:
- a named control with a null Tag under a tagged parent, which should resolve to the parent's help;
- an unnamed control under an untagged parent, which should not throw;
- a forced exception during save, which should not open the summary.